The future-plan curve on chart1 (the "未来计划值" series) stays stale after a new prediction runs or station data is updated, so it no longer matches the current plan. Mouse clicks on chart1 also go unhandled. The chart should stay current and respond to clicks.

Right now the constructor wires comboBox_换车.SelectedIndexChanged, chart1.Click and chart2.Click, but not chart1.MouseClick. So whatever chart1_MouseClick is meant to do never runs, and I still need to confirm that handler exists and does the right thing. There are two refresh paths. In the try block, ApplyPlan0ComboAndPredictOutlet runs. In the other method, textBox1 shows the Plan_A combos and the second-level station calls UpdateStationData. Neither path reloads chart1, so a "未来计划值" series that was already drawn keeps showing old values.

I will call LoadChart1FuturePlanData at the end of both paths. It runs only when that series already has points, so the chart is not filled with a future plan the user never asked to see. Reloading on every call would push that series onto the chart unasked. A test should check that the series stays empty when it started empty, and that it reflects the new plan after a combo change or station update when it was already shown.